The Map class has two fields for the small road-part overlay whose names differ by one letter: a misspelled `littleCompnent`, which holds the UISprite, and `littleComponent`, which holds the GameObject. This makes the code easy to misread and easy to break by touching the wrong field. The sprite field should get a clear, correctly spelled name that says it is a sprite. Behaviour must not change.

Right now `littleCompnent` is the UISprite and `littleComponent` is its GameObject. InstantiateLittle checks whether the sprite is null. If it is, it loads "Compnent/LittleCompnent" from Resources, gets the UISprite, sets its spriteName to "road_part" plus the index, and parents and resets the transform. If the sprite already exists, it just reactivates the GameObject. Further down in the file, a cleanup path deactivates the sprite's gameObject if the sprite exists. The two names are one character apart, so a reader or an autocomplete can easily swap them. I'll rename the sprite field to `littleSprite`, which says what it holds and can't be confused with the GameObject field.

Renaming only the sprite field touches the fewest lines, because the GameObject name is already spelled right. The Resources path "Compnent/LittleCompnent" is also misspelled, but it points to an asset location, so it has to stay as it is. Every reference to the field needs updating: the field declaration, both branches in InstantiateLittle, and the cleanup block. The field is private, so nothing outside the class should depend on it, but I'd still search the project for serialized or reflective uses. No behaviour changes. A quick play-through should confirm that the little road parts still appear, reactivate, and hide as before.